Closing the data import form while an import is running closes it immediately without any prompt. The import keeps working against controls that no longer exist. Closing mid-import should ask whether to cancel the import. Answering Yes should stop the import and let the form close.

The data import form overrides OnFormClosing with an empty body. Closing it therefore skips the base class closing handling and never checks for a running import. The form has a CancelExport method that probably asks the user and stops the import thread. Instead of writing a new prompt, I call it from OnFormClosing. If the answer is not Yes, I set e.Cancel so the form stays open. After that I call base.OnFormClosing, so the base handling now runs. I still need to check what the base class does on close. I also need to check that CancelExport returns Yes when no import is running, or the form could never close.

The test shows the form and sets its ImportThread to a thread that sleeps forever. It queues a Yes answer and closes the form. It checks that exactly "Do you want to cancel the data import?" is shown and that the thread ends within the join timeout. If it does not, the finally block aborts the thread so nothing leaks.